In the test host's "Main" scene, the food tray can only be paged with the on-screen arrow buttons. Players on a gamepad need to move the middle food with the stick and page with the shoulder buttons. The tray's test should prove that this pad path works end to end.

Today the host wires up the shop cash, the document pile and the garden, and the food tray is reachable only through its previous and next buttons. The test checks that pressing "FoodTrayPreviousButton" brings back the earlier view. Nothing hands the tray to a controller. So in the host setup I attach a SelectFood to the FoodTray and give it the tray's arrow buttons, the middle item's rect and image, a hidden "DraggedFood" image and a speed. A "FoodPadButton" activates it, but only when ControllerSelector says a controller is in use. I go through the existing component rather than writing new input handling in the host, so the game's own drag-and-page logic is what gets exercised.

The test extends the existing tray case. It turns on the controller and presses FoodPadButton. It then pushes "UIHorizontal" to 1 for one step and releases it. The middle item should move right, its normal image should be hidden and the drag image shown. Pressing RightButton and settling should rotate the shown order to before[1], before[2], before[0] and re-enable the normal image.